Exporting DFN geometry has three problems. When two DFNs share a name, their exported files get the same path and one silently overwrites the other. This happens for both single-realization and multi-realization exports. The tabular export writes numbers using the current culture, so on machines that use a comma as the decimal separator the comma-separated output becomes ambiguous and shifts columns. The fracture area column is converted to project units as if it were a length, so it is wrong whenever project units are not SI. All three should produce correct, distinct, portable output.

In the export loop over `dfnVms`, the single-realization path names each file `{ExportBaseName}_{dfn.Name}`. The multi-realization path uses `{ExportBaseName}_{clonedSeedDfn.Name}_{j + 1}`. Two DFNs with the same name therefore collide, and the existing comment even admits they overwrite each other. I'll compute one per-DFN file stem before branching. If the name occurs more than once in `dfnVms`, the stem is the name plus a 1-based position suffix `i + 1`. Otherwise it is the plain name. Both paths then use that stem, and realizations keep their own `_{j + 1}` suffix after it. Only duplicated names get the suffix, so files for uniquely named DFNs keep their current names and existing workflows are not disturbed. Using the list position rather than a per-name counter is simple and deterministic. A user-chosen name that already ends in something like `_2` could in principle still clash with a generated stem, and I won't handle that here. The counting call is LINQ `Count` with a predicate, so the file probably needs `System.Linq` available.

The delimited writer calls `sb.Write(data[i])`, which formats with the writer's culture. Under a culture like de-DE, doubles come out with comma decimals inside a comma-separated row. I'll format each value through `Convert.ToString` with `CultureInfo.InvariantCulture` and check that `System.Globalization` is imported.

For the per-fracture row, `fractureArea` goes through `DfnSiLength.ToProject` once, which applies the length factor only once. An area needs the factor squared. Applying the same length conversion twice gives the right scaling without adding a separate area conversion helper.

Tests should cover these cases:
- Two same-named DFNs produce distinct files with `_1`/`_2`-style position suffixes in both export modes.
- Unique names are unchanged.
- The CSV uses '.' decimals under a comma-decimal culture.
- In non-SI units, area scales by the square of the length factor.